Two grid behaviours need pinning down. When a charge moves onto an empty node, the node should hook it so the chain leads on to the bulb. Levels should also play the same on machines whose decimal separator is a comma: a decimal such as 0.3 in a level line must mean the same thing everywhere. The game should stay in play in these cases.

The grid element tests push a red charge and check where it ends up, but they never check that the game is still running afterwards. I want each of these cases to also assert that m_gameState is still PLAYING. For the empty node, I want to check the whole hook chain, not just the charge's position. The red charge's m_anchorGO should be a Node at row 4, column 1, and that node's own m_anchorGO should be the bulb node. The pulse code in Pulsar2 walks this chain through Charge and Node anchors, so a wrong or missing link probably shows up as a broken pulse rather than as a wrong position.

For decimals, the level reader probably parses numbers with the current culture. On a comma-decimal machine, "0.3" could then read as a different value or fail to parse. Session.Play sets the culture before the scene starts, so I need it to accept one and default to the invariant culture, which keeps the other tests deterministic. The test builds a culture with a comma as decimal separator and a dot as group separator, since that pairing is what makes "0.3" ambiguous. It then plays a LONE_CHARGE_STATIC level with that culture. After a short wait, the red charge should be at row 4, column 1 and the game should still be playing.